QuickNotes cannot play a sound file through its media player control: there is no way to start playback or to make the sound repeat. Users want to open a sound file, play it, and choose whether it loops, for example for a reminder sound.

The interop file in the WMPLib namespace declares COM interfaces as type-equivalent stubs with ComImport, TypeIdentifier and a Guid. It carries only the members the program actually calls. The new PlayMusic class needs two more things on Playlist.player. It needs Ctlcontrols to start playback, and settings to turn the "loop" mode on or off. Neither IWMPControls nor IWMPSettings is declared yet, so those calls cannot compile against the stubs. I'll follow the existing pattern: IWMPControls with the GUID 74C09E02-F828-11D2-A74B-00A0C905F36E, and IWMPSettings with 9104D1AB-80C9-4FED-ABF0-2E6417A6DF14. Each gets only the method used, play at DispId 51 and setMode at DispId 111. I won't write out the full interfaces.

The DispIds and GUIDs have to match the real player exactly, or late binding hits the wrong member. setMode marks its string as BStr and its flag as VariantBool, though a plain bool would marshal as a VariantBool on a COM interface anyway. The player interface probably still needs its Ctlcontrols and settings properties exposed, and that needs a look. A test should open a file, call Play with loop true and then false, and confirm playback starts and repeats only when asked.